In the LRFD extreme-event (EQ) overturning check, the two resisting-moment sums about the toe, one for the Pae case and one for the Pir case, each include a driving-moment seismic term. Their stability ratios come out wrong. Each resisting sum should include its matching resisting seismic moment, so that the earthquake overturning results for both the Pae and Pir cases are correct.

Right now the resisting-moment totals for the EQ load case add up factored resisting moments such as ResistingMoment(rd.MomYC[10]) times GdLl[2], MomYC[11] times GdEs[2], and MomYC[18] and [21] times GdDc[2]. Into the middle of these go SumMomDrCLRFD_Pae_S1a_EQ and SumMomDrCLRFD_Pir_S1a_EQ. The "Dr" in those names marks them as driving components, and they probably already count on the overturning side. Counting them here as resisting mixes the two sides of the ratio, and may count the seismic thrust twice.

The fix is to replace each one with the resisting counterpart that matches its case: SumMomReCLRFD_EQ_Dbl for the Pae sum and SumMomReCLRFD_EQ_Pir_Dbl for the Pir sum. I swap terms instead of deleting the seismic contribution, because the resisting side does need its own seismic component. I still have to confirm that both Re values are computed before this point, with the same factors and sign convention as the other terms, and that the driving totals still use the Dr terms. A test should check that the EQ resisting moment and the overturning ratio for a known wall match hand calculations for both the Pae and Pir cases, and that the non-seismic cases do not change.